The main page misbehaves in several places. Users who are already signed in to the e-shop or Lorvitix still go through the login branch when the page loads. Updated basket items never replace the stored ones. Refreshing the carousel can drop the wrong entries. Finishing one notification clears the flag for another. Opening Lorvitix coupon categories calls an Android-only widget update on every platform. Signed-in users should be recognised, basket entries should update, the carousel should refresh cleanly, and non-Android builds should work.

The login check reads Options != LoggedInEshop || Options != LoggedInLorvitix. Options can't equal both values at once, so this is always true, and the login branch runs even for signed-in users. Both the Android path and the other-platform path need it to be a conjunction, so the branch runs only when the user is logged into neither. In the basket refresh, temp = item only reassigns the local variable and leaves AppConstants.UserBasket unchanged. I'll write the fresh item into the list at IndexOf(temp). I'm keeping temp = item so the IfWeight handling that follows still reads the new item's values.

The carousel loop counts down over carousel.Count but calls RemoveAt(i) on binHome.Carousel. If carousel is not exactly the same sequence as binHome.Carousel, the indices don't match. Entries can go out of range or the wrong ones get removed. Removing by value with carousel[i] ties each removal to the actual object. I should confirm how the local list is built to be sure it holds the same instances. In the notification method, the finally block resets both isNotificationShowing and isNotificationShowingChop. That method is probably the Chop one, so it should only release its own flag. Clearing the general flag probably lets another notification appear while the first is still up, so I'll reset only isNotificationShowingChop.

MainActivity.instance.TriggerWidgetUpdate exists only in the Android head. Wrapping that call in #if ANDROID lets the other targets compile and skip it, while the navigation and the binding updates around it stay as they are. For tests, I want to check that a LoggedInEshop or LoggedInLorvitix state skips the login branch. I also want to check that an updated item with a matching Itemcode replaces the stored basket entry, that a carousel refresh leaves exactly the new strings, and that the general notification flag survives a Chop notification.